The sale bill child form hard-codes the number 11 for its only "kind" drop-down entry, which hides the fact that this is the sale bill kind. The drop-down should read clearly as the sale kind, without the magic number and with no change in behaviour. GetFormData also keeps a needless temporary that should go.

Right now the form fills the "kind" drop-down with a single entry, "销售单", whose value is the literal 11. The comment beside it says only kind 11 is listed. A bare 11 tells a reader nothing, and it can quietly drift from the BillKind enum that the rest of the Bill code already uses, for example when DoSaveBill sets Kind to BillKind.Sale. I'll write the value as (int)BillKind.Sale instead. The cast is needed because NewState takes an int. I'm assuming BillKind.Sale equals 11, and I should check the enum before relying on that. If it differs, the stored value changes and existing rows stop matching the drop-down. The purchase-side form gets the same treatment, using BillKind.Buy in place of 34.

GetFormData assigns SaveData() to a local and returns it on the next line, so I'll just return SaveData() directly. A test should confirm the drop-down still holds exactly one entry, with value 11 and name "销售单".